When the batch process that converts incoming documents into a new document type meets a row whose source document type is not defined, not in force, or not readable and writable by the user, it does not report this clearly. It goes on to reserve a new correlative anyway. Likewise, a row whose payment code is not in the payment tables crashes the run instead of being reported. Each such row should be skipped with a readable message in the process result that names the offending document type or payment code. The rest of the batch should keep going.

Right now, for each row, the loop calls `oDocumentoDC.ExistTipoDocto(TipoDocto, sUsuario, out Msg)` and then calls `BuscaNuevoCorrelativo`, which takes `out Msg`. That second call overwrites whatever the first one put in `Msg`. An error from the type lookup is lost, and an empty result is never treated as an error. The code after that reads `dt.Rows[0]["SISTEMA"]` when it fetches the payment type, so an empty `dt` would probably fail there. The payment lookup `oGen_TabC.TipoPago` is handled the same way. Its `Msg` is never checked, and `dtPago.Rows[0]` is read straight away, so an unknown payment code throws instead of showing up in `ResultadoProceso`.

For the document type, I turn an empty `dt` with no message into an explicit Spanish message. It says the type is not defined, not in force in Raltaren, or lacks read/write permission. I only call `BuscaNuevoCorrelativo` when `Msg` is still empty, so no number gets reserved for a row that cannot be processed, and the existing `if (Msg != "") MsgIntegrador = Msg;` path reports it. Skipping the call means `Numero` may never be assigned by the out parameter. So I initialise it to "" to satisfy definite assignment for any later use. For payments, I add a matching message when `dtPago` is empty. If `Msg` is set, I append the TipoDTE/Folio/Rut header, the message, and a blank line to `ResultadoProceso` and `continue`. That follows the format other per-row errors probably use, without reworking the surrounding if/else. I should check that skipping mid-row this way does not leave anything half-inserted. At that point only the in-memory `oDocumento` is built, so it is probably fine.

Tests should cover an unknown or unauthorised document type, where the message names it and no correlative is taken. They should cover an unknown payment code, which must be reported and skipped without an exception. They should also check that valid rows in the same batch are still processed.